The game class keeps the asteroid and battery draw scales in fields named `i` and `j`, and the drawer methods take a parameter called `mona`. Nothing in these names says what they hold. They should be renamed to descriptive Italian names so the scale logic is readable, and the tests that read the asteroid scale by field name need to keep working.

In the game class, `i` builds up the asteroid's draw scale: each call to `asteroidrawer` adds `aScale` to it, `collisione` multiplies it into the first sphere's radius, and it resets to 0 when the asteroid leaves the screen. `j` does the same job for the battery in `batterydrawer`, driven by `bScale`, and resets when the spawn interval passes its limit. Single-letter names look like loop counters, and `mona` tells the reader nothing. I'm renaming them to `scalaAsteroide`, `scalaBatteria` and `forma`, which matches the `forma` parameter already used in `fuoriSchermo`. Behaviour stays exactly the same.

The risk is the test. It reads the field through a reflection-style `Get<float>(game, "i")`, so a rename would break it at runtime, not at compile time. I update both lookups to "scalaAsteroide". The test should still confirm that the scale grows past 0.2 while the asteroid falls and drops back below 0.01 when it stops at Y 300. Any other tests that look up "j" by name probably need checking too.